The Thursday-alignment loops in the date utilities cast both sides of each `DayOfWeek` comparison to `int`. The cast is noise, because enums compare directly. It is part of a wider cleanup of redundant conversions in the Util code. The aim is simpler, more readable code that behaves exactly as before.

In two places the date code steps a `last` date toward Thursday. If it is Sunday, it first moves back a day. Then one loop subtracts days while `(int)last.DayOfWeek > (int)DayOfWeek.Thursday`, and another adds days while the value is less than Thursday. C# defines the relational operators on enum types by comparing the underlying values, so the `int` casts change nothing. They only make the condition harder to read. I drop the casts and compare `last.DayOfWeek` against `DayOfWeek.Thursday` directly. This keeps the Sunday=0 through Saturday=6 ordering the loops already rely on. The early Sunday check is untouched.

The same logic appears in two methods, so I change both to keep them consistent. I am not merging the duplicated logic into one helper here, because that goes beyond a cast cleanup. Other files in Util get the same kind of tidy-up: redundant `Convert` calls, fully qualified names and `ToString` calls go away. A test should pin down the date each method returns for inputs on every weekday, especially Sunday, Friday, Saturday and Thursday itself. The results should be identical before and after.